The schedule business object spells its description property "Desciption", while the column constant, the reader mapping and the stored-procedure parameter all say "Description". Every caller has to remember the typo, and the comments warn that renaming one side alone breaks the mapping. Rename the property to the correct spelling throughout, so the object, the data access calls and the callers all agree, without changing what is stored or sent to the database.

Today the SIM_Schedule object keeps its note in a field and property spelled Desciption. The data access methods that call SIM_Schedule_Add, the update procedure after it and SIM_Schedule_UpdateChecking read item.Desciption and bind it to @Description. The readers fill the property from C_Description. A comment above the Add call explains that the C# name is sent as @Description, and a doc comment on the field warns about the two spellings. This is only a naming problem. Values are bound by name, so the parameter name @Description and the column constant must stay exactly as they are. Only the C# side changes.

I rename the backing field to strDescription and the property to Description. I update both reader mappings, the DataReader one and the DataRow one, plus the three AddParameter calls in the data access class and the object initializer in the schedule manager. Once the spelling matches, the two explanatory comments no longer say anything useful, so I trim them. I don't add an obsolete alias, because that would keep the typo alive. The compiler will flag any remaining Desciption references, but other projects, bindings or reflection-based code that use the string name still need a look. A test should round-trip a schedule through Add and a read, and confirm the description value survives intact.